Several test classes each repeat the same code: create a unique folder under the temporary folder for every test and delete it afterwards. It should live in one shared place, so the classes stop drifting apart and new tests get their own folder without copying the code again.

Today CommunicationTests implements IDisposable. It builds its own _folder from the temporary path, "JoystixClient" and a new Guid, creates it in the constructor, and deletes it recursively in Dispose. RaldeVexTests, EvvaToTests, StixStudioTests, StixTests and StixUpdaterTests repeat the same pattern and differ only in the folder prefix. I am moving it into one abstract base that implements IDisposable. The base exposes _folder as protected readonly, creates the folder in its own constructor and deletes it in Dispose. A base class fits better than a shared helper, because xUnit already disposes test classes through IDisposable, and subclasses keep using _folder unchanged.

The base constructor runs before the derived one. So CommunicationTests can still build TokenFilePath from _folder, and RaldeVexTests can still set Globals.UserDataPath from it, after the folder exists. The constructor's xUnit fixture parameter stays in the subclass. Folder names lose their per-class prefix, but the Guid keeps them unique. Nothing new needs testing. The existing tests should pass as before, and no folders should be left behind.